Several report classes in FenraTo.Web.Reports keep their state in fields with meaningless, hash-like names. Examples are the array of page positions collected while printing, the extra report whose first page is inserted, the group footer container, the report data set, and the per-group totals. Reading or reviewing the page-insertion and footer-sizing logic means tracing every name back to its declaration, which makes changes risky. I want these members to have descriptive names in every report that shares them. The generated pages, footer heights and table contents must stay exactly as they are.

Today the page-insertion routine walks an int array named ccc18c649eb47a24c62e97156ae2505bd. It skips index 0 and the last index, and inserts the first page of the report held in ca7535b6ad1ca4230acefbaf0549a0f39 at each stored position plus memberIndex - 1. It then handles the last entry with a shift of Length - 2, but only when that entry is positive, and finally appends one more copy at Pages.Count. The behavior is sound enough, but nothing in the names says that the array holds group start pages or that the other object is the report supplying the inserted page. The comments carry all of the meaning.

GroupFooter1_BeforePrint has the same problem. It casts c8c9bc1ee5ba64cbc2a52889466baadbf to XRControl again and again to reset its height, clear up to three leftover controls, and add a ReportContTableMCXContract table. It branches on ca5d6d7b2a563df1157062840a24b8f0f, which is checked for 1 and for greater than 1, and it passes a set of opaque totals into the table. The txtAMT-style handlers and SetMemberSealStyle store trimmed text in c982dd288d4a02ab6752b4ea29248a1a8 and cd02b111e549d55b0b303e8ac4eff0313.

My plan is a pure rename wherever the role is clear from use. The renames are groupStartPages, insertPageReport, GroupFooterSummary, reportDataSet, detailRowCount, netQuantityTotal, sellAmountTotal, buyAmountTotal, amountDifference, cellText and parameterValue. GroupFooterSummary gets PascalCase because it is a report band or control rather than a scratch value. Several fields stay as they are: the grand total cc17632e9dd231c7e1e9e9ad620a2e496, the two leading quantity fields, the counter c2b2d5235ab4520a66332ee9205f71ea7, and the label references. I am not yet confident enough about what they mean, and a wrong descriptive name is worse than an opaque one.

I am deliberately not touching the logic. The repeated casts, the three-way RemoveAt ladder and the duplicated CreateDocument calls could all be simplified, but folding those in would mix a behavioral change into a mechanical one. A rename-only pass keeps the page positions, footer heights (15, 40, 60, or 70 when the total is positive) and the table arguments identical, and it makes review trivial.

The same fields appear in sibling reports. Those reports resize groupStartPages in xrControl1_BeforePrint, clear GroupFooterSummary in their own footer handlers, compare detailRowCount against 1.0, and use cellText for the "Cash" check. So the renames must be applied consistently in every report that declares or uses them. The declarations, probably in the designer partials, have to change too, and any event wiring or designer serialization that refers to the footer control by name needs a look. In each class I have to make sure the new names do not collide with existing members. The argument order in the ReportContTableMCXContract call also needs care, so that sell, buy and difference still land in the same parameter slots.

The compiler is the first guard, since any missed reference fails the build. Beyond that, a test should render a report with at least three collected group start pages and confirm that extra pages appear at the same indices as before. It should also render one with a single collected page at index 0, where the loop is skipped and only the trailing page is appended. For the footer, it should cover the three cases: a detail row count of 1 with a zero total returns early, a count of 1 with a positive total adds a single table, and a count above 1 yields the same height and table contents as before the rename.